The coupon calculation in this PurchaseHelper controller action is hard to follow because of its variable names. The two "no-use coupon" lookups are called method1 and method2. The direct-sales and platform inquiry groups are named as if they held prices, and the names come close to swapping what each group contains. The per-inquiry exclusion flags read as the opposite of what they mean. I want clear, accurate names throughout so the next person can trust the coupon eligibility logic at a glance. Behaviour and what the view receives must stay exactly the same.

The action builds coupon information for a set of inquiry contracts. It fetches two exclusion lists from _marketingCouponService. GetNoUseCouponBrandId(UserName) returns brands where coupons may not be used. GetNoUseCouponBrandProductPackageId() returns excluded product packages. It then splits inquiryContractList into two groups by whether the first QuotationContract has IsDirectSalesSupply set. For each coupon it sums eligible item amounts: the direct-sales group feeds one branch and the non-direct group feeds the PLATFORM / PRODUCT_TO_PLATFORM branch. Finally it hands both exclusion lists to the view through ViewBag.

The problem is naming, not logic. method1 and method2 say nothing about their contents. inquiryPlatPrice holds the direct-sales inquiries. purchasePlatPrice holds the non-direct ones, which are the ones iterated under the platform business mode. Neither holds a price, and the "Plat" in the first name points the wrong way. Inside the loop, isNotContainsBrand and isNotContainsPackage are the results of Find against the exclusion lists. A non-null value means the inquiry's brand or package is excluded, which is the reverse of what "isNotContains" suggests. isExisted is true when both lookups are null or the coupon is a 礼品卡 (gift card), so it really means "this coupon can be applied to this inquiry."

I'll rename the identifiers to say what they hold:
- noUseCouponBrandIdList and noUseCouponPackageIdList for the two service results, matching the ViewBag keys they already feed.
- directSalesInquiries and platformInquiries for the two filtered sequences.
- noUseCouponBrand and noUseCouponPackage for the Find results.
- canUseCoupon for the flag.

I'm deliberately not restructuring anything. Collapsing the flag into a single condition, or materialising the Where sequences, would be reasonable on its own. Mixing either into a rename makes the change harder to review and risks a subtle behaviour difference. The existing Chinese comment about skipping excluded entries stays beside the assignment it describes.

What must not move:
- The ViewBag property names NoUseCouponBrandIdList and NoUseCouponPackageIdList stay as they are. The view probably reads them by name, so only the right-hand side changes.
- The filters keep the same predicates, and each group keeps feeding the same branch.
- The condition keeps its exact shape: both lookups null, or the coupon type is the gift card. The gift-card override must still bypass the exclusion lists.

These are all locals, so nothing outside the method refers to them. Sibling controllers in the same area get similar cleanups, such as quatationIds, valid and emailRegex, and the misspelled GetGetInquiryRecordsInfo becomes GetInquiryRecordsInfo. Those are separate, and I only need to keep the naming style consistent.

A test should pin behaviour rather than names. For a user with one direct-sales inquiry whose brand is in the exclusion list and one whose brand is not, a non-gift coupon should count only the second inquiry's items. A gift-card coupon should count both. Platform-mode coupons should sum only inquiries without IsDirectSalesSupply. The view should still receive both exclusion lists under the same ViewBag keys with the same contents. If these totals match what the action produced before the rename, the refactor is sound.